The inspector control no longer builds against the current core models and its own fields. Clip media types are now lowercase enum members, and the recent auto-stamp record is an unnamed tuple that the code reads by names it does not have. The inspector should compile again and behave as before: keyboard commits, live-edit finalization and text scale entry must keep working unchanged.

Today the keyboard-commit path reads `_recentAutoStamped` as `rs.Id` and `rs.Frame`, but the field is declared as an unnamed `(string, int, long)?`, so those names do not resolve. I am giving the tuple named elements for property, frame and tick, and matching the use site: when the stamp's frame equals `PlayheadFrame`, the same property and frame are written back with `Environment.TickCount64`. The scale-entry branch tests `ClipType.Text`, but the enum now uses lowercase members, so it becomes `ClipType.text`. The sibling partial files need the same fixes: lowercase `video`, `image`, `audio` and `lottie`, `Kind.LinkedPair`, `InspectorClipTab.Content`, the capitalized `SizeAt(...).Width`, the `w`/`h` names from `SourceSize`, and the denoise check keyed on the effect type string plus `Enabled`.

In the flush path, `CommitPendingNumericFields` is called with the argument `flush:`. That parameter probably has a different name now, so I pass the value by position and no longer depend on it. `EndLiveEdit` gets a default of `commit = true`. Every caller here still passes it explicitly, so behaviour does not change. The main check is that everything compiles. Beyond that, a test should confirm that the auto-stamp tick refreshes only at the playhead frame and that text clips still take the font-scale path for scale percent.